Several window tests need the main window "online": connected through the gateway bridge the way StartCommunication does it, with the window holding that bridge. They also need to pump UI messages until some state settles. Today each test wires this up by hand or keeps a private helper, and new calibration tests need the same setup. The tests should share one way of doing both, so they stay consistent and short.

FailedAutomaticRecoveryShowsOffline currently builds its own GUICommBridge over a GatewayCommBridge. It sends a blocking ConnectMessage with the configured CRO and CanMessageThrottle, pokes the bridge into the private _guiBridge field by reflection, and sets OnlineStatus to true. Later it spins its own loop of DoEvents and 20 ms sleeps, for up to 10 seconds, until OnlineStatus drops, then asserts false. Another test class holds a near-identical private WaitFor with a 5-second limit. The new calibration tests need both the online setup and the wait, so I am moving them into the shared driver. Online(window) returns the bridge, and a public WaitFor asserts "timed out" once 10 seconds pass.

The recovery test then calls Online(_window) and still subscribes its AutoRecoveryRequested forwarding afterward, because the handler only matters once the failing read is sent. Its wait becomes WaitFor(() => !_window.OnlineStatus). The separate Assert.False is then redundant: a timeout now fails inside WaitFor rather than at a later assertion. The Offline text checks on the ribbon button and the settings group stay as they are. The test should still pin down that a failed automatic recovery flips both labels from Online to Offline.